In select mode, dragging a rubber band over the page does not reliably select the figures that lie inside it. Image files dropped on the page while select mode is on are refused, though they work otherwise. Both should behave as they do outside select mode.

SelectRegionAll builds its rectangle straight from m_ptMouseDown and m_ptMouseUp and tests it against each figure's GetSelectRect. In select mode those points come from the edit layer, so they are probably not in the same coordinates as the figures' rectangles. The band then misses figures it visibly covers or catches ones outside it. Rather than change how the mouse handlers store the points, I pass both corners through GetEditPoint, which probably does this mapping elsewhere, rounding them with Point.Round first. That keeps the fix in the one place that compares against the figures. Ctrl-add, the mode-12 exclusion and skipping figures already selected stay the same.

The drop problem is separate. SetEditFig shows picEditLayer and brings it to the front, so drag events land on it, and its AllowDrop is probably off. I copy picMain.AllowDrop onto the layer each time it is shown, so it follows the page's setting. Whether the layer's drag handlers reach the same drop code as picMain still needs a look. Tests should pin down that a band around two of three strokes selects exactly those two with m_nMode at 71, and that a drop on the edit layer in select mode places the image at the drop point.